When I receive goods against a purchase order and enter a discount, the saved receipt's payable amount ignores the discount once lines are ticked. It comes out equal to the full amount instead of the amount less the discount. The payable should always reflect the discount entered. Also, if saving fails, the form should stay open rather than close as if the save succeeded.

The method that totals the ticked lines writes the sum into txt_Amount and then into txt_ShouldPay. The comment there says that setting the amount text raises txt_Amount_EditValueChanged, which recomputes the payable from the discount. Because ShouldPay is written second, the raw sum overwrites that discounted value. The fix is to swap the two assignments so the amount is set last and its change handler has the final word on the payable. I prefer this to doing the subtraction inline a second time, because the discount logic stays in one place. Separately, the save path shows the exception message in a MessageBox and then still sets DialogResult to OK and closes. A return in the catch keeps the form open on failure.

For the test, I extend the existing receipt-against-order case. It picks the vendor, types "2" into txt_Discount, ticks the line as before, and after saving asserts that the header's ShouldPay equals Amount minus 2. The test sets the discount before the line is ticked, so it would catch exactly the overwrite: the later recalculation used to wipe the discount. The existing assertions on status, quantity, PO line and accepted quantity stay unchanged, and I rename the test to mention the discount.